The registration handler is hard to read. The sex code is wrapped in needless parentheses, and the status code from the username availability check and from user creation sits in a variable called `test`, which sounds like leftover debugging. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change: same error codes, same messages, same flow.

The handler sets `sex` to 2 for male and switches it to 1 when `pohlavi` equals "zena". Both literals sit in redundant parentheses, which are only noise. Further down, an `int test` is declared and then assigned from `accMan.CheckUserNameAvailability(jmeno, "alroren")`. If that value is not 1, it indexes `errCodes` for `ReturnError` with "Error: 4". The same variable is then reused for `accMan.CreateNewUser(...)`, and on failure it indexes `errCodes2` with "Error: 5". The variable always holds a status code, so I am renaming it to `result`, declaring and initialising it in one statement, and keeping the reuse for the second call. Splitting it into two variables would add no clarity, because each check follows right after its call.

This is purely cosmetic. The comparisons against 1, the indexing into `errCodes` and `errCodes2`, the arguments passed to `ReturnError`, and the early return after the first failure all stay as they are. The password-change handler and the nice-link builder use the same vague `test` name, so I am renaming those too (`result` and `friendlyLink`) to keep things consistent. No new test is needed beyond confirming that registration still returns the same error codes for a taken username and for a failed creation, and still sends 1 for "zena" and 2 otherwise.